In the loop that merges several jobs into one CNC job, the same host-element comparison is written out twice as two separate checks, so it is hard to see that a job is either shifted or merged unshifted, never both. This should read as one decision with unchanged output.

Right now each iteration first checks whether jobs[i] is not the base job jointToOneljob but shares its HostElement.UniqueId, and if so appends its Project.Parts.Part to mergedParts. Then it compares the UniqueId again, inequality this time, to run the block that offsets the frame and advances locX by width plus clearSpacing. The two conditions are mutually exclusive, but that only shows if you compare them side by side. The comment above the two checks describes the same-host case first, while the code splits it awkwardly from its counterpart.

I'll fold the same-host case into an else branch of the different-host check, guarded by jobs[i] != jointToOneljob so the base job's parts are not added twice. The UniqueId is then compared once per job. For any single job only one branch runs, so the resulting parts list and locX should stay the same. This assumes the different-host block does not change the host ids it compares, which probably holds but I still need to check. A test should merge a base job, a second job on the same host and one on a different host. It should then assert the exact parts list, that the base's parts appear once, and the offsets.